The timestamp-related state in Module1 is held in fields with meaningless names such as dg, eo and ei. The setter parameter is misspelled AIYeAI, and the wrapper gx just forwards to CheckError. This makes the code hard to read and maintain. Give these fields and parameters descriptive names, and drop the needless indirection, without changing behaviour.

Today SetTimestampComponents copies its seven arguments into static fields named eo through ei. A separate set, dg through da, holds the components of the timestamp property read last. The NI_DDC.GetLast* getters return that second set, and the property-read path fills it before building a DateTime. Nothing in the names says which field is year, which is milliseconds, or which group is which. The first parameter is spelled AIYeAI. gx is a one-line pass-through to CheckError, used by the file close and save paths.

I want to rename each group with a prefix that tells the two apart: Last* for the values read back, Timestamp* for the values stored by the setter. I also want to fix AIYear and call CheckError directly. That means changing the field declarations, the setter, the getters, the read path and the close/save call sites together. Any other reference to the old names still needs a search, because the build breaks otherwise. The milliseconds fields stay double. Since this is purely a rename, the existing tests should still pass. A test could pin down that GetLast* returns the components of the timestamp read last, including fractional milliseconds.